Fetching a certificate by id never returns its bytes: it fails on the response's base64 file data. Importing a zip also breaks, because the request it sends does not fit the client's current request scheme. Both are needed to move certificates in and out of the service.

The certificate fetch reads the fileData property with GetRawText. For a JSON string that text keeps the surrounding quotes, and Convert.FromBase64String probably rejects it. GetString returns the unquoted value, which is what the decoder needs. Import builds a typed RequestData<caMode, int> carrying zip.Length. Every other call now goes through GetRequestObj, which returns a dynamic ExpandoObject, and the transport writes the JSON, a newline, then the raw bytes. That means the length does not need to travel in a separate object.

So I keep both methods small. Import builds its request with GetRequestObj(caMode.mode_import) and passes it with the zip to RequestJsonBin. I still need to check whether RequestJsonBin and RequestJson are now async elsewhere, since the ping path had to add GetAwaiter().GetResult(). A test should check that a base64 fileData value decodes to the expected bytes, and that an import sends the mode JSON followed by the zip bytes.